Two screen classes have meaningless names, GameplayScreenX and GameplayScreen20. Neither name says what the screen shows. They should be named after their content, the "A Fantastic Empire" book and the "Map of Obvifen", so readers and tests can tell which screen is which.

GameplayScreenX pages through the Empire pictures. It starts at "Empire1", and after 40 seconds of active game time it adds a new instance of itself for the next page, up to LastPage. GameplayScreen20 only passes "MapOfObvifen" to the GameplayScreen base. Their doc comments already say what they are, so I'm renaming them EmpireScreen and MapOfObvifenScreen, matching names like MustumiaScreen. I'm keeping both as subclasses of GameplayScreen and not folding the map into a plain GameplayScreen with a picture argument, so the behaviour stays the same. The rename has to cover the constructors and EmpireScreen's call to itself when it adds the next page.

Any other references also need updating, probably including wherever the entries are built, and I still need to check that. In the entry test, the InlineData rows for entries 3 and 4 must name the new types. The test should still confirm that selecting each entry opens that exact type with the expected first picture.